The test helpers have two separate copies of the code that reads the stub site's saved store. They differ in how they handle a missing file and which errors they retry, so the tests behave inconsistently. There should be one shared way for every test to read the store.

Right now ListHelp.Store reads store.json from the fixture's DataDir. It returns null when the file doesn't exist yet, and it retries any exception with a 50 ms sleep until i reaches 20. AdminLogTests.Store does almost the same thing, but it only retries JsonException and throws if the file is missing. RecordsTests and GearTests each borrow one of these two. The store really belongs to SiteFixture, so I'll give the fixture one Store method. It keeps ListHelp's more tolerant behaviour: null before the site's first write, and a retry on any exception while the site may be mid-write. Then I'll delete both static copies.

ListHelp.Record can call f.Store() directly. AdminLogTests, RecordsTests.Table and the GearTests log wait all need to call f.Store() instead. AdminLogTests now gets null rather than an exception when the file is missing. It indexes the result without a null check, so a missing file still fails, just with a different exception. The fixture needs the System.Text.Json.Nodes using added. No new test is needed. The existing admin, records and gear tests cover this, and they should still pass.